The import flow does not use the file the user picks. After a file is chosen on the first import page, Next goes to the second page regardless, and that page only lists fixed sample rows. The second page should list the devices from the chosen exported configuration. If the file is not an exported configuration, the user should see a message and stay on the first page.

Today AsImportBlockFirstViewModel's NextClick does one thing: it calls RequestNavigate on "TabBlock" with "AsImportBlockSecond". The path in ImportFilePath is never read. ImportListSecondModel fills its collection with hard-coded sample rows in its constructor, so the second page cannot show anything from the file. The second model is gaining a reader that parses the exported config format, replaces the rows, and shows a message through the message box model when the file is not a config. It reports success as a bool. I'm injecting ImportListSecondModel into this view model's constructor and calling that reader at the top of NextClick, returning early when it fails. That keeps the user on the first page, which is the behaviour we want. Checking the file here rather than in the second view model's navigation means a bad file never leaves the first page half-navigated.

The injected model has to be the same instance the second and third pages use, so it probably needs a singleton registration in the container. That needs a look. Its constructor now also takes the password and message box models, so those must resolve too. Tests should pin three cases. A valid config navigates and replaces the rows. A non-config file shows the message and does not navigate. An empty or missing path is refused.